Loading supplier order line quotes can leave the view model stuck in a busy state. If the data service call fails with any error other than cancellation, the busy indicator is never cleared. Busy should always be released, however the quote fetch ends.

Right now the quote loader calls AddIsBusy, awaits GetEntSupOrderLineQuotes inside a try, and catches only OperationCanceledException. RemoveIsBusy sits after the catch as a plain statement. So a cancellation falls through and releases busy, but any other exception escapes the method before RemoveIsBusy runs, and the busy counter stays raised. The comment even says as much, contrasting this with the receipt collection. I want the same guarantee the receipt collection apparently has. Moving RemoveIsBusy into a finally does that and still lets non-cancellation errors propagate to the caller, which I'd rather keep than swallow here. The comment needs rewording to match.

Cancellation still leaves searchResponse null, so it still yields the empty result and stops paging. A test should make the service throw a non-cancellation exception and assert that the exception surfaces and busy is back to idle. A second test should check that cancellation still returns the empty result with busy cleared.